When the assign-role window loads its roles and the request to the login endpoint fails, or the response cannot be parsed, the exception escapes an async void method and probably crashes the WPF client. The user should see an error message instead and the app should stay open.

Right now GetRoles is an async void method. It calls MainWindow.client.GetAsync on "api/Login", calls EnsureSuccessStatusCode, reads the body as a list of strings and copies it into _roles. None of this is guarded. A non-success status throws HttpRequestException, and a malformed body surfaces as a JSON error. Because the method is async void, neither exception can be caught by the caller, which only invokes GetRoles before showing the window. It is likely to take the app down. I'll wrap the body in try and catch JsonException and HttpRequestException separately, showing the message in a MessageBox. That matches the try/catch style the other views already use around their client calls.

I'm not catching Exception broadly, so other failures still propagate. A timeout, for example, may still escape and is worth a later look. On failure _roles stays unfilled, so the window opens with an empty list, which seems acceptable. A test should make the endpoint return an error status and a bad body, and check that a message appears and no exception escapes.